The concentrator simulator classes restart their poll timer with a bare literal 1 (sometimes cast as (int)1) when a confirm arrives or a deny frame reports a timeout, while other places use named intervals such as interval_1s. Readers can't tell what the 1 means. The short-retry delay should be expressed and read the same way everywhere. Some local names are also unclear and should say what they hold.

In this file, the confirm branch and the AFN00H_F2 timeout case both call ControlTimerStart((int)1). That 1 is a millisecond-scale retry delay. Elsewhere the same class uses interval_1s, and the sibling simulators do the same thing with plain ControlTimerStart(1). I'll use the named interval_1ms at both call sites here and in the sibling classes. That way the retry delay reads the same way everywhere, and changing it later only touches one definition.

I need to confirm that interval_1ms exists on the shared base and equals 1, so the timing stays identical. The comment about not sending the first frame immediately after power loss still applies, so I leave it. While I'm in CheckNetFunction, I'll rename checkType to checkResult, because it holds the base's return code rather than a type. The == 0 branch that moves to NetTestState.ReadMeter stays as it is. No behaviour should change. A test only needs to check that the retry timer still fires after a confirm or a timeout deny, with the same interval as before.